The audit history client can only fetch the single most recent change for an entity. Callers that need to show when each field of an entity (given by entity type and id) was last changed have no client call for it. They must either go around the client or make many requests. A client method for this is wanted.

The audit history builder exposes GetLast. It posts an AuditHistoryFilterDto to ApiPath.AuditHistory.Last() and gets back one AuditHistoryDto. The API side probably has, or is getting, an endpoint that returns the last change per field, so the client needs a matching call. Changing GetLast would break existing callers, so I'm adding a separate method next to it. It takes the same filter and returns a list. That needs a LastList entry in ApiPath.AuditHistory, which I still have to add or check.

For a collection result I use the three-type-argument ExecuteAsync overload: list type, element type, payload type. That follows the other builders' list-returning POST calls, such as GetRecruiterLoadReport and GetVehicleOwners. It also keeps cancellation passed through. A summary comment will say that the filter's EntityType and Id select the entity. A test should check that the call posts the filter to the LastList path and deserializes a JSON array into the list, including an empty array.